PIREP updates reach the server with the wrong body. The changed fields gathered for an update are not sent as the plain JSON object the server expects, so those changes probably never land. The update request should carry exactly those changed fields as normal JSON.

Before posting to "/pireps/{RemoteId}/update", PirepUpdate gets `data` from GetChanged, and GetChanged builds a Newtonsoft object. That object is passed straight to Post. This file works with System.Text.Json, so the request body is probably written by that serializer. System.Text.Json does not know Newtonsoft tokens. It likely treats the object as something to enumerate and writes nested arrays instead of the key/value object. Newtonsoft's own JSON text for `data` is already correct, so I parse `data.ToString()` into a JsonDocument and post its RootElement, which System.Text.Json writes out unchanged.

I could change GetChanged to return a dictionary, or use a Newtonsoft serializer for this one call. Either choice would reach into other callers and into how the client is set up. Round-tripping through text keeps the fix local to this call. Errors still go to the caller as before. A test should capture the outgoing body and check that it is an object whose keys and values match the changed fields, including nested values and nulls.